Clients can be saved with a state inscription that is wrong for their state. This happens even when the company has switched on checking of state inscriptions. The form should check the inscription against the state of the client's municipality whenever the company's parameter "corporativo.validar_inscricao_estadual" is set to "S". A bad inscription must be refused with a clear message, such as "Inscrição Estadual Inválida. A inscrição de SP deve ter 12 dígitos.", and the form must stay open. Without this, invalid fiscal data reaches the records and trouble only shows up later in tax documents.

The client record form lets the user fill in name, client class, nature and state inscription, and confirming it saves the record. The behaviour I want depends on a per-company parameter, stored in a parametro table keyed by id_parametro, id_empresa and id_usuario. The existing inclusion test for a carrier ("Transportadora") confirms with a municipality that, per my comment, the server resolves to São Paulo. So the state to validate against is SP.

The check must run at confirmation, with the state taken from the municipality. The user does not type the state, so using the municipality's state is the reliable source. The check only applies when the company's parameter is "S". Companies that never turned it on must keep saving as they do today, so with the parameter absent nothing changes. The check should also probably apply only to the nature that carries an inscription. In the test I set lookUpEditNatureza to 2 before typing "123". An empty inscription must still pass, so after clearing the field the original confirmation still yields "Cliente incluído com sucesso.".

For the test I need to switch the parameter on and off per scenario without disturbing other tests. I'll write a small private helper that opens its own connection to the test database. It reads the database name from EVNOLIA_BANCO_TESTES and falls back to evnolia_testes. The helper creates the table if it is missing, deletes company 1's own row (usuario 0), and inserts the value only when it is not null. Passing null therefore restores the default. I call it in a try/finally so the parameter is cleared even if an assertion fails, otherwise later tests would inherit validation.

The test should pin down three things. The exact SP message appears. The form is not disposed after the refused confirmation. Clearing the inscription lets the inclusion succeed. The production side, meaning the parameter read and the per-state validation, lives in other files and still needs to be wired into the confirm path.